A trading system whose script calls the built-in indicator functions, such as MovingAverageSimple or HighestHigh, does not run properly when the toolbar report runs it. Users expect these systems to trade like any other, so the report should come out right for them.

Scripts compiled through OTLanguage2009 reach the indicators through its _modIndicators module. Startup in modStart creates goIndiLib but probably never hands it to that module, so indicator calls have nothing behind them. I will connect the module to the library right after goIndiLib is built, so it is ready before any system runs. Separately, LogException passes its Boolean on to LogError, so a failure during a report run can open a dialog. That is a problem in an unattended run or a test. I will make LogException only log and leave showing errors to CheckException and its bDisplay. I am keeping the parameter but renaming it, so existing callers still compile.

The test initializes the module with Nothing. I still need to check that the indicators work from the symbol data alone in that case. It saves a system that buys where the 3-bar simple average of closes first reaches 13 and exits where the 3-bar highest high first reaches 26, run from 3/2/2009 to 3/13/2009. That should fire on bars 3 and 7, going long at bar 4's open of 14 and out at bar 8's open of 18. The first report row should read "Trend", 4.0, 1, 1, 0.0, 0.0.